The field that holds each discovery engine's interval between scan cycles is misspelled "Spain" where "span" is meant. The same mistake appears in the network mapping keep-alive interval. The misspelling shows up in NetEnumResource and is repeated across the other engines. It makes the code harder to search and read. The name should be spelled correctly everywhere. Behaviour, config keys and default values must not change.

In NetEnumResource, Init reads NET_ENUM_RESOURCE_SPAN_TIME, defaulting to 3600000 ms, into m_iSpainSleepTime. The run loop then logs that value and passes it to m_StopEvent.WaitOne, so a stop cuts the sleep short. Nothing is functionally wrong here; the name is just a typo for "span", which is what the config keys already say. I'll rename it to m_iSpanSleepTime. The field appears to be inherited, since the ARP, Sniffer, ActiveDirectory and NetServerEnum engines all use it without declaring it locally. The declaration is probably in a shared base class, so it has to be renamed there along with every use in one go, or the build breaks. NetWorkMapping has the same typo in m_iSpainTime, and I'll rename that to m_iSpanTime.

This is a pure rename, so I'm not renaming config keys. Existing config files depend on names like NET_ENUM_RESOURCE_SPAN_TIME and even the misspelled ARP_SPAN_TIMR, and changing those would quietly reset deployments to their defaults. Default values and wait semantics stay as they are. I'd also search the project for any remaining "Spain" spellings, including reflection or serialization that might refer to the field by name. A successful build plus the existing engine tests is enough to cover it; a test could also check that a configured span still reaches the wait unchanged.